The test helper that compares values after a serialization round trip is called AssertSame. That reads like xUnit's Assert.Same, which checks reference identity. This helper does the opposite: it compares structurally, by type, field by field for objects and element by element for arrays. Readers of the protocol tests can easily misread what a failing or passing check means. Rename the helper so its name states that it does a recursive value comparison. Its behaviour and all its call sites in the tests stay the same.

The private static helper AssertSame(object expected, object actual) recurses through its arguments. Null is handled first. Arrays are compared by Length and then per element through GetValue. Primitives, strings and DateTime go to a direct equality check. Any other object has its public and non-public instance fields walked by reflection. Its own doc comment says it "compares by type, and for objects field by field, for arrays element by element". That is deep equality, yet the name echoes Assert.Same, which xUnit uses for reference identity. Other tests in the project probably use the real Assert.Same, for example on the result of loadLibrary, so the collision is more than cosmetic.

I am naming it AssertDeepEqual. That matches the doc comment and sits naturally next to Assert.Equal. I considered AssertEquivalent, but that suggests order-insensitive or loose matching, which is not what happens here. Types and array lengths must match exactly. The body stays untouched. Only the identifier changes, in the declaration, in its two recursive calls, and at the external call sites: the round-trip loop over values/result and the check of call.getArgs() against args in the unknown-method test.

Because the method is private, nothing outside this class can reference it. The compiler will flag any call site I miss. No new test is needed. The existing round-trip and fault-reply tests already exercise every branch, and they should pass unchanged, which shows the rename changed nothing in behaviour.